The resource tool's effect page never plays sound effects. When I pick an effect that has an SE (for example eff_b11_001_01, which the list marks "with SE") and press Enemy All or Char All, the visual effect plays on the characters but no SE is ever queued, whether it is the first click or a later one. The page exists to check effects together with their sound, so it should queue one SE per character that is actually on the field: the enemy for Enemy All, and Player1, Friend and Enemy1 for Char All. Friend's button should also keep playing the effect without errors.

In DebugResourceTest2EffectSelect, the code that registers SEs looks up seID1 and seID2 from the effect prefab filenames through EffectPlayer.GetSeID. It then loops over m_nHeroMembers and m_nEnemyMembers and calls seManager.Regist for each slot. Hero slots get category 0 and their own index, and enemy slots get category 1 and an index offset by 4. Each registration only happens if m_modelHero[i] or m_modelEnemy[i] is non-null. On this page the characters shown come from the battle object, so those local arrays are probably never filled here. The guard then fails for every slot and nothing is registered. That matches the symptom: the effect plays but the sound never does.

The fix is to make the guard ask the battle object, through battle.GetHeroMonsterModel(i) and battle.GetEnemyMonsterModel(i), whether a model exists in that slot. I could fill m_modelHero and m_modelEnemy instead. But then two sources of truth would have to stay in sync, and other code that reads those arrays might change its behaviour, which still needs a look. Asking the battle directly means the SE follows exactly the characters that are on screen. The registration calls themselves, with their timing and categories, stay as they are.

Empty slots need care. With Player1 and Friend present, Char All must queue exactly two hero SEs, not m_nHeroMembers of them. So the null check still has to skip missing heroes, and the enemy loop likewise should yield one enemy entry. I also want the first click to work, not only a later one, in case state is set up lazily.

The test opens the effect page, selects entry 8, and waits for "with SE" to appear on screen. It then reads BattleSeManager's private data array by reflection and counts the entries where isUse is set, split by category. Enemy All should give one CATEGORY_ENEMY entry, and the test waits for it to drain. Char All should then give two CATEGORY_HERO entries and one CATEGORY_ENEMY entry. Finally, tapping PlayerBtn4 (Friend) should log "eff_b11_001_01 : False" and no line starting with "Exception: ". The test needs System.Linq and System.Reflection for this.